Loading saved data currently rebuilds whatever classes the stored bytes name. This applies to values kept in PlayerPrefs and to files read from a path. If a save file is replaced or shared, reading it can construct types the game never meant to store. Loads should accept only types from the core library, from this program, or from the assembly of the type being requested. Anything else should make the load fail the same way a broken file does. Ordinary round trips, such as saving a `Save` and loading it back, must keep working.

Every load path in `ClientData` goes through one static `BinaryFormatter` named `BF`, and that formatter has no binder. There are three such paths: the PlayerPrefs load that uses `as T`, the PlayerPrefs load that casts with `(T)`, and the file load that uses `as T`. On each of them, `Deserialize` resolves and instantiates any type written in the stream. Checking the result's type after `Deserialize` returns is too late, because by then the objects are already built. The check has to happen at type resolution. So I'll add a `SerializationBinder` subclass and assign it to `BF.Binder` right before each `Deserialize` call. It has to be set per call because `BF` is shared and the allowed set depends on the `T` of each call, so the binder takes `typeof(T)`. Assigning a mutable binder on a static formatter assumes loads do not run concurrently. That probably holds on Unity's main thread, but it still needs a look.

`BindToType` rebuilds the type with `Type.GetType` from the type name and assembly name. If the name doesn't resolve, or the type isn't allowed, it throws `SerializationException`. The allowed check unwraps arrays to their element type and rejects anything assignable to `Delegate`. It then requires the type's assembly to be mscorlib, the program's own assembly, or `Loading.Assembly`, and it checks generic arguments recursively. An exact allowlist of types would be too brittle for nested fields and generic collections, so I'm checking by assembly instead. Each load already sits inside a try/catch, so the exception lands there. For the file path the test expects null. What the `(T)` PlayerPrefs path returns for value types from its catch still needs a check.

The test saves a `Stack<int>` to a path and loads it as `IEnumerable<int>`. `IEnumerable<int>` lives in the core library, but `Stack<T>` lives in System, so the load must return null. The existing `Save` round trip just before it must still pass. Saving itself is unchanged.